In the generated mapping reports, the "GLOBAL CUSTOM BUCKETS" and "SOURCE FIELD USAGE" sections repeat once for every layer, even though each section already covers all layers. The result is a longer, confusing document. Each section should appear exactly once per report.

Both concrete generators loop over the model's layers. Inside that loop, after writing each layer's positions with WriteMappingPosition, they call WriteCustomBuckets and WriteColumnUsage. Those helpers walk every layer in the model, not just the current one. Because they are called inside the loop, a model with two layers produces the global sections twice. The existing comments even say this. The fix is to move both calls out of the layer loop so they run once after it finishes. Filtering the helpers to the current layer is not what I want, because these sections are meant to be global views. I also update the comments so they describe the new placement.

The change has to go into both generators, since each has the same misplaced calls. With zero layers, the sections will now still be written once, which seems reasonable. In the test that checks a report with both layers, I'll assert that each of the strings "GLOBAL CUSTOM BUCKETS" and "SOURCE FIELD USAGE" matches exactly once. That pins down the no-repetition behaviour.